When a user launches a specific split report from a grid, the split report window opens but always selects the first summary report in its list. The report the user chose is ignored. The window should open with that chosen report already selected, so the user does not have to find it again. If it is not in the list, the window should fall back to the first report, as it does today.

Right now LaunchSpecificSplitReport receives a DataMiningReport but never passes it on. It builds DataMiningSplitReportWindow with only the module and the selected ids. The window calls Init(module, ids), which creates DataSourceManager and fires GetSummaryReportsListTask without awaiting it. That task clears the selection, refills SummaryReports, and then sets SummaryReport to SummaryReports[0]. Setting that property starts loading the detail reports. I can't just set SummaryReport after Init returns, for two reasons. The list is loaded asynchronously, so the report wouldn't be in it yet. And the task begins by setting SummaryReport to null, which would wipe out an early selection anyway.

So I'll carry the wanted report into Init as an optional parameter and hand its ReportDescription.ReportId to the list task as a nullable id. Once the list is filled, the task picks the first entry whose ReportId matches, or falls back to SummaryReports[0]. Matching by id rather than by reference matters, because the list entries are freshly fetched objects. The window constructor and the grid launcher both need to pass the report through. The parameter defaults to null, so other callers keep the old behaviour. A null id matches nothing and falls back to the first report. I'm assuming ReportDescription is never null on a passed report; that still needs a look. A test should check three cases: a known report gets selected, an unknown id falls back to the first report, and no report selects the first one.